The pull-to-refresh component lets callers set the colour shown below its content, but not the colour behind the content itself. When a user pulls the content down, the area above it cannot be given its own colour, so it does not match the page's design. Callers need to set that top colour separately from the bottom one.

Right now RefreshViewComponent wraps a private ScrollView in a RefreshView. It binds IsRefreshing (two-way), Command, and BackgroundColor from its own BottomBackgroundColor onto that RefreshView. Nothing sets a background on _scrollView, so it is probably transparent and shows the RefreshView's bottom colour everywhere, including the gap that opens above the content when it is pulled down. The fix is a second bindable property, TopBackgroundColor, that follows the same pattern as BottomBackgroundColor: default Color.Default, with the value bound in the constructor onto _scrollView's BackgroundColorProperty. I could set the colour directly in a property-changed callback instead, but a binding matches how the other properties are wired and keeps the constructor as the single place where the component's values reach its inner views.

When TopBackgroundColor is left at Color.Default, the ScrollView should look as it does today. Pages that want a distinct top colour will need to set the property, and those pages still need a look. A test should check that setting TopBackgroundColor updates the inner ScrollView's BackgroundColor while the RefreshView keeps BottomBackgroundColor.